The recent-projects browser loses the current selection whenever it refreshes. Projects also go missing from their tab when the saved category differs only in letter case from the tab title, such as "my projects" against "My Projects". Both should behave consistently.

In the refresh routine I read `this.browser.View.SelectedNode` into `hot` only after `this.browser.View.Nodes.Clear( )` has run. Clearing the nodes almost certainly drops the selection, so `hot` is probably always null. Whatever uses it later to put the highlight back never sees the project the user had picked. The fix is to capture `hot` before the clear, at the top of the try block and outside the `this.mru != null` check, since it does not depend on the list. When `mru` is null, `hot` is captured but has nothing to match.

The filter uses `category == selTab.Text`, which is case sensitive. A project whose category is saved with different casing matches no tab and disappears. Null or empty categories already fall back to "My Projects" before the comparison, so lowering both sides there is safe. `selTab.Text` is assumed to be non-null. `ToLower( )` is culture sensitive. An ordinal ignore-case comparison would be stricter, but lowering both sides is enough for these labels.

A test should check two things. A project with category "my projects" should show under the "My Projects" tab. A selected project should stay selected after a refresh.